The model project currently builds only part of the document classes; several are left out of the build (see AlbModel.csproj). The version-to-type cache builders in this partial class still name those excluded classes with typeof, so the project no longer compiles. Among them are the air waybill, answer-to-rights-owner, accept-class-decision application and excise stamps application. I want the project to build again with the reduced document set. The cache code for the excluded documents should stay in the source so it can be switched back on once those classes are built again.

This file holds several builders in the partial class LorvaVelCustomsDocs. Each one creates a ConcurrentDictionary from Version to System.Type. Each fills it with TryAdd so that every supported format version points at one generated document class, then returns the dictionary. Some of them name classes that are no longer compiled: the air waybill type, AnswerOwnerIntellectRightsType_11, ApplicationAcceptClassDecisionType_215, and the excise stamps pair. The last builder maps versions up to 5.26.0 to ApplicationForExciseStampsType_48, and its summary also names the AFES type. Because typeof needs the type to exist, these builders break the build as soon as their classes are left out. The builders for AnsResolutionCustomsType_78 and ApplicationAdminTransportType_235 sit between them and still have their classes, so they must keep compiling.

I can't drop the whole file, because the working builders live in it too. Deleting the broken builders would throw away the version tables that will be needed again later. Stub classes would make the build pass, but they would register types that don't deserialize anything. So I wrap each affected builder, summary included, in a conditional block on a symbol that is off by default. I call it ALBMODEL_ALL_DOCS and give it the same Russian comment pointing to AlbModel.csproj. Each builder gets its own block, even where two sit next to each other, so that one document can be switched back on without touching the others. The same pattern goes into the sibling partial files that hit the same problem, for example MPO_Declaration, ProformInvoice and the RailwayBill tables. Where a using directive names a namespace that now disappears, as with PermitChangeData, the using needs the same guard.

Each block has to cover the whole method, from the summary comment through the closing brace. If it doesn't, a stray doc comment or half a method is left outside the block. The excise stamps builder covers two document type names. I still need to check that neither of its classes is built, since guarding it hides both.

Anything that calls these builders, probably the place that registers caches per document type in GetDocType, would then reference methods that no longer exist. Those call sites still need a look and probably need the same guard. It is also likely that lookups for these documents will simply find no entry instead of resolving to a type. That matches the fact that their classes aren't in the assembly.

For testing, the important thing is that the project compiles without the symbol and that GetDocType still resolves the documents left outside the blocks. For example, AnsResolutionCustoms at 5.9.1 and ApplicationAdminTransport should still resolve. A second build with ALBMODEL_ALL_DOCS defined, together with the csproj including the class files again, should also compile. That catches any block that fails to close cleanly or guards too little.